The integration test fixture that drives the running site can only issue GET requests and read back page text. That is not enough to test the study flow end to end. Tests need to follow links the way a learner would, such as Next, Continue and Practice Test, and to submit practice-test forms with their hidden fields intact. Without that, whole-course walks and practice-test submissions cannot be checked against the real site.

Today the fixture has Get, which sends through Send with a user, and GetText, which asserts a 200 and returns the body. New study tests need to go from page to page by clicking whatever the page offers and to post the practice-test group form, so I need three things: a POST with a form body, a way to pull a link's target out of the HTML by its visible text, and a way to collect a form's hidden inputs. The POST should go through the same Send path as GET, so the user handling stays the same. A FormUrlEncodedContent built from key/value pairs is enough, and taking pairs rather than a dictionary lets repeated names like SelectedChoices be added.

For parsing I'll use regexes instead of an HTML parser, which keeps the test project free of new dependencies. The pages' markup is our own and predictable, but that means the patterns depend on it: hidden inputs must have type, name and value in exactly that order, and an anchor's href has to follow a space. Hrefs and values are HTML-decoded, because query strings carry &amp;. The leading slash is trimmed so the result can be passed straight back to Get. Link returns null when nothing matches, which lets a walk stop at the last page or fall back from Next to Continue. The new tests exercise all of this.